When a car explodes, someone standing just outside the 15-unit blast radius still gets hurt. The farther past the edge they are, the more damage they take. Anyone at or beyond the blast radius should take no damage at all. The sedan explosion test should guard against this.

In CarDamage.GetDamage, the scale factor is 1 minus (distance − 5) divided by (explosionDistance − 5). That factor is fine inside the radius. Past explosionDistance it turns negative, and then Mathf.Abs turns it back into positive damage. So a target at 15.2 units gets hit a little, and targets farther out get hit harder. The fix is to clamp the result to zero with Mathf.Max(0f, …) in place of the absolute value. I don't want to clamp the upper end: a target closer than 5 units should still take more than maxDamage, as the comment says (150 at distance 0). Clamping at zero keeps exactly that behaviour and only removes the wrap-around.

For the test, I'll extend the existing sedan test that holds the brake. After the carWarning sound plays, I'll put the first pedestrian 15.2 units from the sedan along x, which is just outside the radius. After the explosion, his Health should still be exactly 100. The existing checks stay as they are: the player dies and the Bystander takes damage.